When two forms with a master toolbar are open at once, paging one of them with Next or Previous runs whichever query and row count were assigned last, and fills whichever grid was assigned last. The second form's grid gets the first form's page, or the other way round. Each toolbar should page over its own query and row count and fill only its own grid.

Right now sqlShow, rowCount and GrdControl on iReckMasterToolbar are static. The internal SqlShow and RowCount properties read and write those statics. BrowserDataGridBinding builds its page from iReckMasterToolbar.RowCount and formats iReckMasterToolbar.SqlShow with StartPointer and EndPointer, and the click handler hands the result to iReckUscCommonBrowserGrid.SetData along with the static GrdControl. CurrentPage is already kept per instance, so the page number belongs to the toolbar that was clicked while the query, the count and the target grid belong to whichever form wrote them last.

I'll make all three instance fields and turn SqlShow and RowCount into instance properties. I'll update the comments that describe them as shared. The paging code then reads this.RowCount, this.SqlShow and this.GrdControl. Callers that set these through the type name will no longer compile, so every form that assigns them needs a look and probably has to go through its own toolbar instance.

The test opens two forms, each with its own toolbar, grid and a query that echoes the form name and the {0}/{1} pointers, and each with a row count of 120. It clicks Next on the first toolbar only. It should pin down three things. The first grid shows "first 51 100", which is its own query's second page of 50. The second grid's DataSource stays null. No message box appears.